When creating a new project, the duplicate-name check looks at the user settings' project list rather than the projects the project manager actually knows about. It can therefore miss real duplicates or flag stale entries. The check should reflect the available projects. The imports also need to follow the relocated helper and localization namespaces.

In SelectProjectViewModel, the new-project flow rejects a name by testing UserSettings.UserProjectList with an exact, case-sensitive Name comparison, then shows a "Project Existant" notification. The list it consults is a copy kept in user settings, which can drift from what ProjectManager holds. I want the check to query ProjectManager.AvailableProjects instead, because that is the source the rest of the view model probably uses to list projects. I keep the exact, case-sensitive comparison, so "Demo" and "demo" still count as two different names, and I update the comment to match.

Alongside this, the helpers now live in BeltaBex.Helpers and locales in CylaRix.Localization, as in the other view models. The Attributes and Base usings go away, so ViewModelBase probably resolves through the namespace now. I still need to check whether UserSettings is used anywhere else in this file. A test should create a project whose name matches one in AvailableProjects and expect the rejection.